When the rules editor switches to the disconnected (read-only) state while the grid's current cell sits on the new-row placeholder, it reports that the view was modified even though the user changed nothing. Disconnecting should never flag the rules as edited.

SetEditable starts by clearing dgvRules.CurrentCell, then applies ReadOnly and the add/delete permissions. If the current cell is on the new-row placeholder, clearing it probably makes the grid drop that uncommitted row and fire UserDeletedRow. Our dgvRules_UserDeletedRow handler probably treats this as a user deletion and raises ViewModified. So ShowDisconnected ends up telling listeners the rules were edited, which is wrong.

I want to keep the handler for real deletions, and I don't want to add a guard flag that every handler would have to check. Instead I detach dgvRules_UserDeletedRow just around the CurrentCell reset and reattach it right after. The rest of SetEditable runs with the handler attached again, as before. The existing test already puts the current cell on NewRowIndex before ShowDisconnected. I extend it to count ViewModified raised during ShowDisconnected and assert that the count is zero. It still checks that the rules round-trip as "x,y".